The ability/material dialogs and several other dialogs reach the master data manager through a member on the dialog itself (`this.masterDataManager`) rather than through the shared manager. I want every dialog to use the shared manager directly so there is one access path to the edit state and user data. This matters because the deck change, ability change and change confirm dialogs hand state to each other through `statusWork.abilityEditData`, and they must all read and write the same object. Behaviour must not change: guild battle blocking, slot replacement and the change flag should work exactly as now.

Right now the change confirm dialog goes through `this.masterDataManager` for everything. On setup it reads `editAbilityType`, `editAbilityIndex` and `SetAbilityId` from `statusWork.abilityEditData`. It takes the MySet list for the edited type, indexes it with `m_EditAbilityIndex`, and reads `Instance.UserJob`. In the OK handler it blocks a Regular deck while `Instance.OpenGvG` is true. Otherwise it picks `CurrentDeckNumAction` or `CurrentDeckNumSupport` by type and rebuilds both the action and support slot lists, swapping only the edited index. It then gets `GetUserAbilityTypeList` for that deck. Once the result message is dismissed it sets `AbilityChangeFlag` to true and removes all dialogs.

None of that logic is wrong. What bothers me is the way in. Each dialog qualifies the manager through `this`, which treats it as something the dialog owns. In practice it is shared state: the deck change dialog builds the user ability and clears `AbilityChangeFlag`, the ability change dialog writes the edit type, index and id, and the confirm dialog reads them back and sets the flag. That hand-off only works if all three dialogs touch the same object. So I want them to name the shared manager directly, including where they reach `masterDataManager.Instance`, and not through a per-dialog member.

I could keep a cached field per dialog, or pass the manager into each dialog when it opens. Both keep a second route to state that is global anyway, and the second means changing every place that opens a dialog. Dropping the `this.` qualifier is a mechanical change. Each line keeps its meaning, and no control flow, comparison or message text is touched. The `this.` on the dialog's own fields such as `m_AbilityType`, `m_EditAbilityIndex` and `m_SetAbilityId` stays, because those really belong to the instance.

One trap: the bare name `masterDataManager` has to resolve to the shared manager, not to a member still declared on `UIDialog` or a subclass. If such a member is still there, dropping `this.` changes nothing, because name lookup finds the member first. So I still need to check where `masterDataManager` is declared. If a base-class member remains, it probably has to go once every dialog has switched over. I also need to make sure no dialog sets that member to something other than the shared instance, because then behaviour would change in a way these lines don't show.

The same rewrite is needed in the material deck change dialog, the ability change dialog, the friend approval confirm dialog, and other dialogs that use the member. Every `this.masterDataManager` has to be replaced in one pass. Any dialog I miss either fails to compile or keeps a hidden dependency on the old member. A project-wide search for the qualified form is the way to confirm none are left.

Since behaviour must stay the same, tests should pin down the flow rather than the syntax. Opening the deck change dialog clears `AbilityChangeFlag`, and only the confirm dialog's success path sets it back, after the message is dismissed. Choosing a material in the ability change dialog stores type, index and id, and the confirm dialog reads the same values. For example, editing Support index 1 with id 42 leaves the action list unchanged and puts 42 at position 1 of the support list. A Regular deck is still refused during an open guild battle in both the ability change and confirm dialogs, and a Colosseum deck is not.